In online combat, the team can't communicate and wards don't work properly. When a player picks a quick-chat word or pings the minimap, it shows nowhere else: teammates never see the word or the ping. A placed ward spawns at a spawn point instead of where the player aimed it. Using a ward also never takes it out of the ward bag, so the supply never runs out. Teammates' quick-chat words and pings should reach the team. Wards should appear where they were aimed and be used up one at a time, as in offline play.

Today the combat layer's message set stops at QuitCombat (3013). Listening registers handlers for every CombatNotify value plus a fixed set of extra ids cast from CombatMsg, such as BuyNotify and SellNotify. The UI already raises EVENT_SEND_TALK when the player picks a quick-chat word and On_Game_Log_SendConfirmPos when he confirms a minimap ping. The combat layer never listens for either event, so nothing goes to the combat server. There is also no message for a teammate's word or ping arriving, so the team sees nothing.

I'll add two messages, Talk and MapWarn, at 3015 and 3016. I'll mirror them as CombatNotify constants the same way the shop messages are cast, and append them to the id list so the existing registration picks them up. The UI listeners belong in the same method that toggles the remote handlers and the OBRecordSystem frame callback. I'll always remove both listeners first and add them back only when bListen is true. That way, calling it twice never sends a word twice, and turning listening off really stops sending. Each sender builds a body with Body(null) and calls Send. The talk sender carries the word as an int. The ping sender carries x and y as doubles for JsonData, plus the type and the team id.

On receipt, Talk becomes a ChatMessageParam with charID and messageID, raised as EVENT_BP_CHAT_MESSAGE. MapWarn rebuilds a MiniMapWarnData from x, y and type, sets teamID and raises On_Notify_MiniMap_AllyWarnPos. I could show the sender's own word or ping locally the moment he sends it. Instead I'll handle every relayed message the same way, so all clients draw it from one source. Whether the sender gets his own message back, and whether the server limits the relay to the sender's team, still needs a look on the server side. Both must hold for the 3015 and 3016 ids to be useful.

For wards, UseItem currently uses an item up only when its ClassType is not Equipment. A ward in the ward bag probably counts as equipment, so its count never drops. I'll also use up the item when bagType is WARD_BAG, and I'll update the summary to say so. For placement, the ActorSpawn handler positions a unit only through AddRoleWithID's spawn point. When the payload carries "x", I'll set the transform to x/100 and z/100 (hundredths, y at 0) and sync the logic position through SetLogicPosition. A missing key or a null spawn keeps today's behaviour, so ordinary spawns are untouched.

There are a few edge cases. The talk handler casts its param straight to int, and the ping handler casts its param to MiniMapWarnData. If the UI raises either event with another payload, the cast throws, so those call sites need checking. Recorded playback dispatches through Dispatch, so replays will probably show chats and pings too. Other pieces move with this work: the stick enum now puts Auto at 1 and Skill at 2, so the ward dial matches the flash stick. The surrender vote now raises EUI_ACTIVE_CAPITULATE when a proposal arrives.

Tests should pin down five things. A chosen word sends Talk with that word. A received Talk raises the chat event with the same char and word. A ping round-trips x, y, type and team unchanged. Using a ward from WARD_BAG lowers its count by one while other equipment stays. An ActorSpawn with x and z lands at those values divided by 100, and one without x stays at its spawn point. Enabling listening twice should still send a single message per word.